Each UI test class keeps its own copy of the reflection helpers that simulate user input: raising On... methods, building mouse events, typing text with Enter and dragging on graphs. These copies differ in subtle ways and drift apart. Tests should share one consistent set of input helpers so new tests don't reinvent them.

Right now GraphTests defines its own internal static Mouse helper. It looks up "On" + what on typeof(Control) and invokes it with a new MouseEventArgs. The curve editor tests carry an EditorInput class, and the slider tests have private Raise, Mouse, Show and Type helpers. Each repeats its own using list too. The lookups are inconsistent: some pass parameter types and some don't, and all search only Control. So a protected On... method declared on a subclass, such as the spin text box, can't be reached the same way everywhere. I'm moving all of this into one static UserInput class. Its Raise walks up the target's base types and matches on the event args type. Its Mouse accepts "MouseDown" or "OnMouseDown", so GraphTests' existing calls keep working through a using static import. Common namespaces become global usings in that same file, so GraphTests' own using lines go away.

The other test classes have to switch to the shared helpers as well. Callers of EditorInput become UserInput. Anything still needed, such as Menu, Text, Points or Pump, probably needs a look to see that it lands in UserInput. The existing graph, curve-editor and slider tests should pass unchanged. That would show the shared Mouse and Raise handle the calls the old per-file copies handled, both for button defaults and for method names with or without the "On" prefix.